The monitor window has a few failure paths that are not handled. If the CPU info object still cannot be created after RESYNCPERF.bat runs, the exception goes uncaught on its worker thread. If DiskInfo.xml is missing or malformed, the disk handler throws and disk temperatures are never refreshed again. After a network change, the speed readout can briefly mix the counters of two interfaces. A rate of exactly 1000 Bps is shown as "0 KBps". Each of these failures should be logged and recovered from, and the speeds shown should be correct.

Today `CreateCPUInfo` tries the `CPUInfo` constructor, and if that throws it runs RESYNCPERF.bat, waits for it, sleeps 1 s and tries once more. The second attempt sits outside any catch. The method runs on its own thread, so an exception there probably takes the process down instead of leaving the window without CPU data. I will wrap that retry in its own try/catch and log the message, so that `CpuInfo` stays null on failure. The code that reads `CpuInfo` later still needs a look to confirm it tolerates null. While I am here, the batch `Process` is never disposed, so I will dispose it after `WaitForExit`, as the sibling files are doing for their OemServiceWinApp calls.

`proc_Exited` loads DiskInfo.xml and walks /Disk/SSD1, /Disk/HDD and /Disk/SSD2. Several things throw: a missing file, a missing node, a non-element child hitting the `XmlElement` cast, or a tenth child overflowing the nine-slot arrays. When any of them does, the handler exits before `DiskProcessExit = true`. That flag is what lets `GetDiskInfo` start the tool again, so one bad run freezes disk temperatures for good. It also leaves an unhandled exception on whatever thread raised Exited. I could guard each node separately, but one outer try around the whole parse and the UI updates is simpler. The flag stays outside the try, so it is set whether the parse succeeded or failed. A failure partway through can leave, for example, the SSD1 row updated while HDD and SSD2 keep their old state, and the arrays are not handed to `MainWindow.instance`. That seems acceptable because the next run retries.

`speedInit` runs on the Init thread and on NetworkChange threads. It zeroes `detectcn`, overwrites `interfaces`, and then increments `detectcn` while it iterates. A concurrent `GetNetwork` can therefore see a half-counted index against a fresh array. Even after the search completes, the stored `bytesTX`/`bytesRX` baseline belongs to the previous interface, so the next delta subtracts one adapter's counters from another's. I will count into a local, build the array into a local, and publish each with a single assignment. I will then set both baselines to -1. I still need to check that `GetNetwork` treats -1 as "no baseline yet" and skips that one sample rather than computing a huge delta. This is not a lock: `interfaces` and `detectcn` are still two separate writes. Resetting the baseline removes the mixed-counter reading, which is the visible symptom. When no network is available the index still ends at 0 and `interfaces` keeps its previous array, as it does now.

`FormatSpeed` bumps the unit when the rounded size reaches 1000, but it then divides without rounding. Because `size` is truncated to int, 1000 Bps becomes 0.97… KBps and displays as "0 KBps". Rounding the divided value to `decimalPlaces` gives 1 KBps, and I will update the summary to say so.

Other files in the same change dispose processes in the same way, read the customize target from the registry instead of `MainWindow.instance`, fix the `DisplayVersion` default to "ERROR", and join the hook thread on stop. Those are independent of this file.

Tests should check the following. `FormatSpeed` gives 1 KBps for 1000 and still gives 1 MBps for 1,500,000. `proc_Exited` with a missing or malformed XML logs the error and still sets `DiskProcessExit` to true. `speedInit` leaves both baselines at -1 and sets `detectcn` to the matching index, or to the array length when nothing matches. A failing second `CPUInfo` construction is logged and leaves `CpuInfo` null without throwing.